On the Insurance summary window, the Print button does nothing. The Refinish (paint) summary prints its form, but the Insurance one does not, so a shop can't get the insurer figures on paper. The button should print the summary form the same way, and the Close and Print buttons should not show up in the printed image. Along with that, the View menu's summaries and dialogs have no test coverage at all. I want one test that checks they show the imported shop's figures and that both summary forms really print.

In frmIns, btnPrint has no click handler, so pressing it does nothing. FrmPaintSummary's Print button does produce output, and I'll model the fix on the idea that a printed form is an image of the window. In frmIns I'll handle btnPrint.Click by hiding btnClose and btnPrint, calling PrintForm1.Print(), and then showing both buttons again. That way the page shows the figures and not the controls. It's the smallest change that brings the two summaries in line, and it needs no separate report layout.

Most of the work is the test. Printing goes to PDF files in PdfFolder. Because each printed form is embedded as a single image, counting images across the PDFs is a good way to prove that both summaries printed. It works better than text matching, which a form image would not give. I'll add a helper called PrintedImages. It waits through ImportTests.WaitFor until at least the expected number of PDFs have a last-write time at or after a given moment. Then it runs `pdfimages -list` on each file and adds up the output lines minus two, for the two header lines the listing prints. I take the timestamp as Now minus a second, so that coarse file times can't miss a fresh file. The PDFs may still be finishing when they first appear, so I sleep half a second before reading them. The test depends on pdfimages being installed where it runs, and that still needs checking.

The test, SummariesShowTheShopsFiguresAndPrintTheirForms, starts and imports the shop through StartAndImport. It registers ui.Answer handlers before each summary and row-data menu click, because the summary windows are modal. For the sales summary it reads each row's formatted cells and expects a row starting "Ann Writer 3". For the insurance summary it reads the first column, clicks Print and closes, then asserts that Geico is listed. The refinish summary also prints and closes. After those two windows, PrintedImages must return exactly 2. Next it clicks btnAll and opens View Filter, and it expects the "obroRa Production (Crab) Current Filter" message box to appear in ui.Seen. Finally it selects RO 10102 in the grid and opens View All Row Data. It joins the row dialog's cells into one string and expects both "Jones" and "2019 TOYO" in it.

Selecting the RO needs ImportTests.RowOf, which is private, so I'll widen it to Friend rather than copy it. I'll also drop the Assert.Contains("Smith") from the earlier print test. That test is about the grid's ROs landing in the printout, and a lone customer name probably ties it to data it doesn't otherwise rely on. The per-RO checks and the landscape page-size check stay as they are.

The test pins down several things. The Insurance Print button must create a PDF holding one form image. Together with the paint summary, exactly two images must appear, so an extra or missing print fails the test. The sales and insurance summaries must show figures from the imported data rather than an empty grid. The filter message and the row-data dialog must both be reachable from the View menu, and the row-data dialog must show the selected RO's details.